The EnOcean tests each open their own simulated unit with a private helper. The status test builds a hand-configured status entry and calls its read method directly. That no longer matches how the app reads a sensor slot: the status entry and the teach-in view should read a slot the same way, and the readout should come from the normal parameter crawl over the shipped KWL content. The tests should follow that path. They should check the paired sensor's id and room after a crawl, and check that the id reads as zero once EnOcean is switched off.

Today the test class has its own Unit() helper. It creates a HERMESParaInterface, looks for devices with 0x1252 and takes the first one. The status test then builds a ReadOnlyParameterEnOceanDeviceStatus by hand, with SubId 1, room parameter 996 and two rooms, "Bad" and "Küche". It calls ReadStatus with a fresh ParameterCrawler and compares the returned text: "00A1B2C3" for the paired id 10597059, and "-" after 980 is written to 0. The WLAN test calls ReadFoundNetworks first and only then picks the second network.

The status class is changing. ReadStatus becomes an internal bool: it reads 980 at sub-id 0 and, when that is 0, takes the id as 0 without asking the unit. The "-" value text now lives in ReadFromDevice, where it goes into RawValue. The teach-in class stops keeping its own id and room and delegates to a private status slot instead. So the old test no longer compiles, and its premise, a string return with "-", no longer holds. Rewriting it as another direct call to ReadStatus would tie the test to an internal detail. It would also keep the hand-copied room list and parameter ids, which can drift from what the unit actually ships with.

I would rather take the real "Status" entry at sub-id 1 from KWL_Content_DE, connect it to a model over the simulated device, and call CrawlParameters the way the app does. For that, SimulatedUnit gets a KwlEntry<T> helper that reads the content directory and picks the single entry matching the name and sub-id. This needs System.Linq. Single throws if the content holds none or several entries of that name at that sub-id, which I want to surface rather than hide. For the same reason the private Unit() goes away in favour of SimulatedUnit.Find(), so only one place knows how to reach the simulated unit. Probably Find does the same lookup, but I still need to check that it does. Once these changes are in, the Collections.Generic and Generic usings are no longer needed.

I must not assert on RawValue. ReadFromDevice assigns it through ShowOnUiThread, and without a WPF Application nothing is assigned in a test run. DeviceIdString and SensorNameString, however, are computed from what the crawl itself reads, so those are what I check. With EnOcean off, the id is forced to 0 and DeviceIdString formats it as "00000000", not "-", so the expectation changes. I crawl a second time after writing 980, because the first crawl's values would otherwise still be shown. The room is still read while EnOcean is off, but I leave it unasserted for that case. Room keys that cannot be parsed count as 0 in the new SensorNameString. That is worth keeping in mind if a room list ever carries text keys.

The WLAN test currently depends on ReadFoundNetworks and a crawler just to obtain the second network. Its purpose is to check that choosing a network writes its SSID. I set SelectedNetwork directly to the "Gast" entry and keep the assertion on 3110. Listing the found networks probably deserves coverage of its own elsewhere, and that still needs a look. The teach-in tests only swap the helper. Their assertions on learn mode, EEP, room, rename and delete stay as they are, which also checks that delegating to the slot has not changed what the teach-in writes.

The renamed status test should establish three things. After one crawl, the shipped status entry shows 00A1B2C3 and "Küche" for sub-id 1. After EnOcean is switched off and the parameters are crawled again, the id reads as eight zeros. And all of this comes through the model's crawl, not through a hand-built object.